The blank-form printing dialogs need to list the report forms that each print DLL offers, and that list ships inside the DLL as an embedded text resource. Today the DLL can only be read for ".layout" resources by form ID, so this list cannot be loaded.

At present ReadResource takes a print DLL path and a form ID. It returns null if either is empty or if LoadAssembly fails. Otherwise it opens the manifest resource named id_ + ".layout" and reads it as UTF-8, returning null when the stream is missing. The ".layout" suffix is hard-wired, so no other embedded file can be read. The new shared form-list code for the blank-print dialogs needs "ReportList.txt" from the same DLL.

I will not copy the loading and reading code into a second routine. Instead I'll move the body into an internal ReadText(printdll_, name_) that opens any resource by its exact name, and have ReadResource call it with id_ + ".layout". Layout reads behave as before, and the checks for an empty argument, a failed load and a missing stream still return null for any name. The list code must treat null as "no list". Tests should cover reading an existing layout, reading the list file by its full name, and getting null for a missing resource name.